Across the phone-interface and web-edition data code, including the brand receivable/payable detail query, empty tables are obtained through an unclear helper, InstanceHolder034.Create(), not by constructing a DataTable directly. That indirection makes simple allocations hard to read and adds a dependency for no benefit. Empty tables should be created plainly, with behavior left unchanged.

In GetBTypeBrandYSArApTotalDetail, both `table` and `sumTable` start out from InstanceHolder034.Create(). `sumTable` is then overwritten straight away by the result of the Query call, so its first value is never used. The helper's name says nothing about what it returns. Since every call site assigns it to a DataTable, it probably just yields a fresh empty one. I still need to confirm that it doesn't hand back a shared or pre-configured instance, because callers that mutate it would then behave differently. Swapping in `new DataTable()` keeps the intent and drops the indirection.

I could go further and remove the redundant initialization of `sumTable`. But I want this to be a mechanical, uniform replacement across the many sibling files that use the same pattern: early-return branches, locals passed to QueryTableFiller, and others, including the `Holders.`-qualified calls. After all the call sites are converted, I'll check whether InstanceHolder034 has any remaining users before deleting it. A test should confirm that these methods still return empty, column-less tables on their no-data paths and the same query results otherwise.